In the customer and store setup wizards, the fields page does not follow the dataset the user actually opens on the file page. When a point shapefile's path is typed there, the fields page should list that file's fields, and the resulting store layer should keep its points and fields and gain the new store ID field. For customer tables, the fields page should also propose sensible defaults, the name field and the store-link text field, so users don't have to pick them by hand. The tests should exercise this the way a user would.

The fields page's OnLoad calls base.OnLoad and then fills its combos from m_table. Nothing there reads the dataset the file page stores as the "BaseDataset" result property. So the page probably works off whatever table it captured earlier, not the one the user just opened. The current store-setup test hides this. It sets "BaseDataset" in the results before the wizard starts and then clicks through DatasetFilePage without touching it, so the fields page finds the table already in place. A user never takes that route.

The fix I want is for the page to take m_table from GetResultProperty("BaseDataset") as IDisplayTable at the start of OnLoad, before base.OnLoad runs. The existing comment notes that the combos receive the table's fields before any selection is set, so the table has to be current before that happens. I could have the file page push the table into the fields page instead, but that would couple two pages that already share the results property set. Reading it on load also covers going back to the file page and choosing a different file.

I'm rewriting StoreLayerFromPointLayer to match. It no longer seeds BaseDataset. It finds the "openDatasetCtrl" control on DatasetFilePage and calls OpenPath with the shops shapefile, just as typing a path would. The rest of the test stays the same: it sets the name field to "SHOP", turns on CreateNewIDField, and checks that the points and fields are kept and the ID field is added. If the page still read a stale table, setting NameField to "SHOP" or the later checks should catch it.

For the customer side, customers.csv gains a STORE text column holding the store names ("Main", "Harbor", "Main"), as its last column after SALES, besides the numeric STORE_ID. The customer test then asserts that after Finish, CS_NameField is "NAME" and CS_LinkField is "STORE". That pins the proposal to the text column rather than STORE_ID. The field-proposal logic itself probably lives in the customer fields page and may still need a look. Whatever else reads customers.csv has to accept the extra column. The Ann/Bob/Cid rows and their positions stay as they are, so the existing geometry checks should still hold.